Setting Enabled on the input data navigator does not reliably carry through to its parts. The navigator's enabled state is not kept as a setting of its own, so the position box and the navigation buttons may not reflect it once their states are worked out again. Enabling or disabling the navigator should consistently update the panel, the position box and every button.

Right now the Enabled setter compares element.GetEnabled() with the new value. When they differ, it calls the element's generic SetEnabled and then Refresh. That only toggles the base element and repaints it. The navigator computes its button states separately, probably from the data position and its edit, save and reload flags, and that logic has no stored Enabled value to respect. A later recalculation can therefore disagree with what the user set. I will give the navigator element its own enabled field, defaulting to true, with GetEnabled returning it. The setter will store the value through SetEnabledValue and then call UpdateButtonStates. That makes one routine responsible for pushing the combined state to the panel, the position box and the buttons, rather than a one-off repaint. The compare-before-set guard stays, so nothing changes or repaints when the value is the same. UpdateButtonStates still needs a look to confirm it actually reads the new field.

In the same pass I am qualifying HorizontalAlignment as System.Windows.Forms.HorizontalAlignment in the TextAlign read, write and DefaultValue. The bare name is probably ambiguous with a framework type. A test should disable the navigator, move the position and confirm all buttons and the position box stay disabled. It should then re-enable it and check that the buttons' normal position-dependent states come back.